Moving back a page with the query iterators lands on the wrong items when the current page is short, such as a partial last page. Stepping back should move by the requested page size (the query's take), not by how many items the current page returned. That way the previous page is always the real previous page.

Right now MovePreviousAsync sets _query.Skip from QueryResultPagingManager.GetOffsetPreviousPage(Current). That helper subtracts Current.Items.Count from Current.Offset and clamps at 0. So it assumes the previous page was as large as the current one. After iterating to the end, the last page often holds fewer items than the take. Stepping back by that smaller count lands on an offset that is not a page boundary, and the returned items overlap the last page. The same pattern sits in the sibling iterator classes. One of them fetches _pageSize items but steps back by the item count.

I would rather give GetOffsetPreviousPage an optional page size and keep its old item-count behaviour when none is passed. Rewriting the helper outright could break other callers. Each iterator then passes its own step: _query.Take here and in the other query iterator, _pageSize in the third. If Take is null, the item count is still used. The clamp at 0 and the int truncation stay as they are. Tests should go past the end with a take of 2 and check that the previous page and the recorded request offset land on the true page boundary.